The tests for the hacking terminal leave gaps. The admin test never reaches the admin window the way a user does, and it never checks that testing a node's activation from that window works. The password and question timeout checks are written twice, slightly differently. The question version never checks that its dialog closes. The password version ticks a fixed three times instead of running out the real time limit, and both look for hard-coded failure text. The tests should drive the real buttons, check the same timeout behaviour for both challenge kinds, and check which nodes the terminal lists after startup.

Right now the admin test calls cmdAdmin_Click through reflection. It checks that frmHackAdmin is visible, saves the nodes and closes the window. That proves the save round-trips, but it skips the button itself and everything a user does inside the window. The btnTestActivate path, which runs a node's activation macro, is never reached. I want the test to press cmdAdmin with PerformClick, so any wiring between the button and its handler is covered as well.

The admin window probably fills lstNodes when it is activated rather than when it is loaded. In a test run nothing activates the window, so I raise Activated myself, as the window manager would. I then select "gate" with FindStringExact, click btnTestActivate, and assert that the log contains "Node G1 Activate: startup on". That pins down both the list population and the macro being handed off, while the existing save, close and reload checks stay as they are.

The two timeout blocks say almost the same thing. Each locks the node, drives the challenge form, types something, fires tmrSeconds_Tick until the time is up, accesses the node, and checks that the node is still locked and that the failure is in the hack log. They differ in ways that only weaken them. The frmPassword version ticks exactly three times, which ties the test to the current limit. The frmQuestion version ticks from 0 to prgTime.Maximum but never checks that the form closed. Each also matches a literal, "Gate denied" or "Vault denied", instead of the node's own failure text.

I am folding both into one generic helper over the form type. It takes the terminal, the node index and a typing action. It ticks from 0 through prgTime.Maximum for both forms, records whether the form is no longer visible, and asserts that the dialog closed, the node is still locked, and Node(n).Failure appears in HackLog. Because T is constrained only to Form, prgTime is reached through CObj late binding. That is acceptable here, since both forms carry it, but it would fail at run time for a form without it. The helper records closed inside the driven callback, because the access call returns only after the modal challenge ends.

Ticking to Maximum may run one tick past the point where the form closes itself. I need to confirm that tmrSeconds_Tick on a closed form does not throw or log a second failure. It probably stops its timer on close, so an extra direct tick should be harmless, but that needs a look. The assertions specific to each caller stay outside the helper. The password test still checks that only "gate" is listed afterwards. The question test still checks that the late answer "late" never reaches the log.

Finally, the startup test already checks that gate-closed ran and that Node(1) is locked. It does not check what the terminal shows, so I add an assertion that the listed nodes are exactly "gate". That pins down that a locked gate hides the vault from the start, not only after a failed access.